Parameter definitions across the product database describe the same kinds of setting with different type tags. Enumerated choices appear as Custom in some classes and Bit1 in others. Plain numeric values appear as UnSigned, Unsigned, UnSigned8 or Data_options, depending on the file. Anything that reads the type to decide how to present, validate or store a parameter therefore has to know every variant, or it treats identical settings differently. Every parameter should carry one tag per kind: ENUM for option lists and V_CONST for numeric values. Nothing else about the parameters should change.

In this file, Par_Vo831 and Par_Vo832 pass PDBEnums.ParameterType.Custom to Initialize, and each pairs it with an enumerated variable (Var_Vo831, Var_Vo832). Par_Vo833 through Par_Vo838 pass PDBEnums.ParameterType.UnSigned with their Var_Vo83x variables; the comment on Par_Vo833 describes its variable as a VariableUnSigned. The other parameter files use different names for the same two kinds. One uses Data_options for numeric ranges. Another uses Bit1 for option lists and Unsigned for numbers. A third uses UnSigned8. The tag is the only thing that differs, so the cause is naming drift rather than any real difference in behaviour.

The fix is to standardise on the two tags the other files are moving to. Option-list parameters become ParameterType.ENUM and numeric parameters become ParameterType.V_CONST. In this file, Par_Vo831 and Par_Vo832 take ENUM and Par_Vo833 to Par_Vo838 take V_CONST. Every other argument stays exactly as it is: the addresses 437, 438 and 439, the fourth and sixth values such as 3 and 2, 255 and 118, or 63 and 0, the text keys with their R, G and B suffixes, and the null final argument. The change is meant to be purely a retagging.

The code suggests an alternative. Since each tag matches the variable class anyway, Initialize could infer it from the variable instead of taking it as an argument. That would change the Initialize signature and the contract of every caller in every file. It would also hide the type in a runtime check. Keeping the explicit argument and correcting its value keeps each constructor readable on its own. It also keeps the edit mechanical and identical across files, which matters because the same pattern repeats across many parameter classes.

The edge cases are the parameters that look unusual. Par_Vo832 is still an enumeration even though its default is 2 and its fourth argument is 3, so it gets ENUM. Par_Vo838 has a fourth argument of 63 rather than 255, but it still holds a numeric value and gets V_CONST. Par_Vo835, Par_Vo836 and Par_Vo837 are colour-channel variants with their own text keys, and they follow the same numeric rule. I have to judge each class by its variable's kind, not by its position in the file. The other files make this clear: Bit1 maps to ENUM there, while Data_options maps to V_CONST even though its name hints at options.

Some comments here refer to ParameterType.Custom and ParameterType.UnSigned by name. Once the tags are changed they describe the old values, so they need a look. Beyond this file, every parameter file still using Custom, Bit1, UnSigned, Unsigned, UnSigned8 or Data_options has to be converted in the same pass. Any switch or lookup that branches on ParameterType probably also needs checking, so that it handles ENUM and V_CONST and no longer depends on the old members. Whether the old enum members can be removed depends on whether anything still references them.

A test should construct each of Par_Vo831 through Par_Vo838 and assert the reported type: ENUM for the first two and V_CONST for the rest. It should also assert that the address, range, default and text key are unchanged, so that a slip in a neighbouring argument is caught. The same assertions are worth repeating for the corresponding parameters in the other files. A broader check that no parameter reports one of the retired tags would catch any file the sweep misses.